The fast-reply bridge that the embedded page calls no longer matches the reply models it works with. The reply category and reply item classes now use the same lowercase field names as the stored and exchanged JSON. The bridge still refers to the old property names, so it no longer builds. Error logging here also goes through a helper with an unclear name instead of the project's common logger. I want the bridge to work with the current models and to log through the shared logger. Fetching, sorting, renaming, editing and deleting fast replies should behave exactly as before.

This class exposes fast-reply operations to the page. It deletes categories from `_config.ReplyTypeList` by id, walking backwards from the end. It renames every category whose id matches. It updates the text and keys of the first reply item in `_config.ReplyItemList` whose id matches, then returns. It deletes reply items by id. `RemoveByType` clears entries by their type value: with `isDelEmptyValue` true it removes those equal to 0, and with it false it removes those above 0. All of this reads the models through `Id`, `Name`, `TxtMsg`, `SendKeys` and `Type`. The catch blocks in `JsGetFastReply` and `JsSortFastReply` log through `Class1.NEq0IK`, a name that gives no hint of what it does.

The reply models have been reshaped so their members match the JSON keys directly. `Id` becomes `id`, `Name` becomes `name`, `TxtMsg` becomes `content`, `SendKeys` becomes `shortcut`, and the field that was `Type` becomes `ownerid`. Until every access is updated, this class does not compile. This is a rename, not a change in meaning. Each comparison stays the same: equality on id, `== 0L` and `> 0L` on ownerid. Each assignment also keeps the same target, with the first value going into content and the second into shortcut. The doc comment on `RemoveByType` talks about "Type", so I will reword it to say ownerid. Otherwise it would describe a member that no longer exists. Its note that negative values survive both modes still holds, because the conditions stay the same.

I could put `[JsonProperty]` attributes on models with PascalCase members and leave this class alone. But the models have already been changed to lowercase members, and this class has to follow them. Going back would mean arguing the model change again. Naming members after the JSON keys also means serializing for the page emits the same keys with no mapping layer. That still needs checking against the page scripts, which probably read these keys.

For logging, I will switch both catch blocks to `LogHelper.Log` and add the `WCClient.Code.Common` using. The message text stays the same: the "JsGetFastReply Error:" and "JsSortFastReply Error:" prefixes followed by `ex.ToString()`. Log searches keep working. I should look for any other callers of `Class1.NEq0IK` in the project before deciding whether that helper can go. I have not confirmed there are none.

Edge cases stay as they are. Item editing still stops at the first match, and the comment there, which says later duplicates keep their old text and keys, stays accurate. The backwards loops for deleting by id are untouched. The one risk is a missed reference. Any other code that reads the old member names, such as forms, other JS objects or config loading and saving, also has to be updated. The compiler will find those for me.

A test should load a config from JSON using the lowercase keys and check that ids, names, content, shortcuts and ownerids come through. It should confirm that deleting a category removes every entry with that id. It should confirm that renaming changes every matching category, while editing an item changes only the first match. For `RemoveByType`, it should use entries with ownerid 0, positive and negative values, and check that true removes only the zeros, false removes only the positives, and negatives remain in both cases. Finally, it should force an exception in the fetch or sort path and check that the shared logger receives the message with its prefix unchanged.